The scene-building example code repeats the same setup in every scene. The main menu, comics, map and game scenes each build the "Windows" object with both window managers, and each builds the bottom panel and its show/hide animation. The game scene also makes its windows through its own callback-based helper instead of the window helper the other scenes use. The game scene should build these pieces the same way the other scenes do, and the hierarchy, names and wired fields it produces must not change. That keeps the scenes consistent and means a fix to shared setup is made in one place.

Right now the game scene builds its "Windows" object under "GUI" by hand, adding wqWindowManager and wqSingleWindowManager, and it builds "BottomPanel" with a Kit.Set of "bottomPanelAnim" on GameGUIManager. The menu, comics and map scenes repeat the same lines. I'm pulling both into shared helpers in the same partial class, one returning the window manager and one taking the root and the manager component. All four scenes then call them. GameWindows receives wndManager.gameObject in place of the old local, which is the same "Windows" object.

The game scene's windows come from GameWindow<T>. It creates a hidden child, adds the "Show"/"Hide" clip, adds the component, runs an Action<T> setup and then calls Kit.Fill. The other scenes already use Window<T> and fill explicitly. Having two helpers that differ only in where the fill happens makes the code harder to follow. The lambdas also nest every window's wiring one level deeper and force the `panel` parameter name.

I could keep GameWindow<T> and move it somewhere shared. But the callback only exists to put Kit.Fill after the explicit fields, and writing that call out reads more plainly. So each window now calls Window<T>, sets its fields, calls Kit.Fill and then adds its buttons. I'm keeping that exact order, with the explicit fields in place before the blanks get filled, and a comment says the windows are filled before their buttons, as they were with the old helper. StartMessage and PausePanel have no fields to set, so they become Kit.Fill(Window<T>(...)), which relies on Fill returning the component. ConfirmPanel's private "textTitle" and "textBody" still go through Kit.Set before the fill. FinishWindow gets the same flattening. Its stars, trophies with their shared atlas, and the two button groups are all assigned before Kit.Fill, and the restart and continue buttons are added to both groups afterwards.

The same tidying covers a few smaller pieces. The achievement panel's description, with its hidden "Panel", "Title" and "Body", moves to a shared Description(go, false), probably because the menu's achievements window builds the same thing. The guide data built inline by Guides() moves to a shared LevelGuides(). I need to check that it still makes a page per level for levels 1 to 60 with an image named "guide_level" plus the two-digit level. StartPanel's level text and task texts now go through UIText instead of adding UnityEngine.UI.Text directly. I should check that UIText gives the same result, and it is probably just that AddComponent call. Once GameWindow and Guides are gone, nothing here needs System or System.Collections.Generic, so both usings go.

I also need to check that the helper names don't collide across the partial Scenes class. Window<T> must be reachable from this file and must apply the same hidden state and "Show"/"Hide" clip that GameWindow did. If it differs, for example by filling on its own, the windows would end up filled twice or in the wrong order.

A test should build the game scene and compare it with the current output. "GUI/Windows" should hold both managers. "BottomPanel" should be wired into GameGUIManager's "bottomPanelAnim". Each window should be inactive and carry its clip, with fields like StartPanel.tasks (six entries), FinishPanel.stars and trophies (three each), and GuidePanel's private fields set rather than left to the filler. The achievement description's children should match, and GuidePanel's "_guides" should hold every level's page.